Windows are closed by passing bare numeric ids to the GUI manager, for example 2 for the question dialog. Nothing at the call site says which window a number means, and a wrong number closes the wrong window without any error. Close calls should name the window they target.

In SocialDelEvent and SocialAddEvent, both ProcessOK and ProcessCancel end with CloseGUI(2). That closes whichever open window has id 2, which is the question dialog these handlers answer. Other handlers do the same thing with other numbers: 757 for the reward info pop-up, 11 for the tips pop-up, 106 for the relive window. The number only makes sense if you already know which Init assigned it. I'm replacing each literal with a named entry in GUIDef, such as GUI_QuestionGUI. I'm not adding a per-window close helper, because the manager's id-based call already works and only the readability is the problem.

The value behind each name has to equal the literal it replaces. If one doesn't, that handler quietly closes a different window. So every replaced number across the other handlers needs the same check. A test should confirm that GUI_QuestionGUI resolves to 2 and that OK and Cancel still close the question window.